The Blazor client pages name their API query-string builders inconsistently: apiCd in some places, stb in others, and throwaway locals like api0 or updated0 in others. This makes the API call sites hard to read and compare. I want one clear, consistent naming convention across the pages, with no change in behavior.

In LocalDocsBase.DeleteDocument, the QueryStringBuilder for "/Doc/FullArchiveDoc" sits in a local called apiCd. It is then passed as a string to PolicyTrackerBlazorApiBase.PostAsync. After the post returns, the doc is removed from Model.Docs and StateHasChanged is called. The name apiCd is unclear and says nothing about what the variable holds. Other pages use stb for the same kind of builder. I am settling on one descriptive name, apiActionQB, for every builder that targets an API action, and I am applying it to each page that builds these calls.

This is a rename only. The route, the added doc parameter, the JWT token argument, and the remove-then-refresh order all stay exactly the same. The method also stays async void, because changing that signature is outside a naming cleanup. No new test is needed. The existing behavior should still hold: the same URL gets posted, and the doc is removed only after the post completes.